The date-range dialog for receiving Cynebex invoices fails as soon as it is created. Its start date, end date and "retrieve everything" dependency properties declare default values that do not fit their value types, so WPF rejects their registration and the form cannot be built at all. The dialog should open normally, with sensible empty defaults for the two dates and the checkbox.

Right now DateDebutProperty, DateFinProperty and RecupererToutProperty are all registered with new PropertyMetadata(null), even though their property types are DateTime, DateTime and bool. These are value types, and null cannot be a default for them. WPF checks the default against the property type when the property is registered and throws if it does not match. Because these are static readonly fields, the failure happens during the type initializer of ReceptionCynebexFactDatesForm, which probably surfaces as a TypeInitializationException the first time anything touches the form.

The fix is to give each metadata a default that matches its type: DateTime.MinValue for the two dates and false for RecupererTout. I thought about changing the types to DateTime? and bool? so that null would still fit. That would alter the public CLR wrappers and every caller and binding that reads them, which is more than this bug calls for. The new defaults are just the default(T) values, so any code that reads the properties before they are set gets the same values the CLR wrappers would suggest. It is still worth checking whether the XAML or the code that opens the dialog treats DateTime.MinValue as "unset". A test only needs to construct the form, or touch the static fields, and confirm that the three properties read back MinValue, MinValue and false.